The JMS field resolver is cluttered with redundant `(object)` casts. They sit on every key and value it stores in its static name-to-path table, and on the identifier name it looks up there. They change nothing and make a simple mapping table harder to read and review. Related files carry the same noise in trace calls and property reads. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly as it is: the same selector names map to the same `Root.MQMD` / `Root.MQRFH2` paths, and unknown `JMS` names are still handled as today.

The resolver has a static table called `fields`. The static constructor fills it once with `put` calls that map standard selector names to message paths. `JMSMessageID` goes to `Root.MQMD.MsgId`, `JMSCorrelationID` to `Root.MQRFH2.jms.Cid`, `JMS_IBM_PutApplType` to `Root.MQMD.PutApplType`, and so on. Every argument is cast to `object` first. The lookup then does `fields.get((object)identifier.name)` and casts the result back to `string`. Strings already convert implicitly to `object`, so the inbound casts add nothing. They only make eleven lines of table data harder to scan. The cast on the result of `get` has to stay, because that call returns an object and `mappedName` is a `string`.

I am dropping the inbound casts and keeping the outbound one. That is the smallest edit that leaves the same overloads being picked. A typed dictionary might look tempting, but it would change the table's type and how lookups behave, which is more than a readability cleanup should touch. I leave alone the comments about case-sensitive keys, replacement on duplicate puts, and the `JMS_ERROR` marker for unrecognised `JMS` names. The behaviour they describe does not change. Trace entry and exit around the static constructor stay as they are.

The one real risk is overload resolution. If `put` or `get` had overloads that a bare `string` or a bare `null` could bind to differently, removing a cast would quietly change which method is called. Here every argument is a non-null string literal or a `string` name, so it should probably resolve the same way. I still need to check the signatures of `put` and `get`. The same question matters more in the sibling files, where `null` is passed bare to `Trace.ffst`, `mcd.add` and `usr.add`. That null could become ambiguous if those methods are overloaded. The compiler will flag any ambiguity, so a clean build is the first check.

A test should pin down that every one of the eleven selector names still resolves to the same path string. It should also show that an unknown name starting with `JMS` is still renamed to `JMS_ERROR`, and that non-`JMS` identifiers pass through the same as before. Running the existing selector tests unchanged should be enough to confirm behaviour is untouched.